When polyline scanning fails to return a connected polyline, any segments it has already matched as connected are ignored. Those segments are not handled as part of the current chain and can be processed again or treated wrongly. This should work the same way in both scan paths: the Vector2 one and the IntPoint one.

In both places where PolygonScan walks the segments, FindPolyline is called with a ref list, foundConnectedSegments. The code only runs the loop over that list when the returned connectedLineSegments is non-null. FindPolyline can probably return null while still having filled foundConnectedSegments, for example when a chain is traced but never closes back. In that case the segments it touched are skipped by the bookkeeping in that loop. The loop's body is not part of the change, so I still need to check what it does with each index. Those segments then stay eligible for later iterations.

My fix is to widen the condition so the loop also runs when foundConnectedSegments.Count > 0. I will do this in both the Vector2 overload and the IntPoint overload so they stay consistent. Because the loop may now run with connectedLineSegments null, I need to check that nothing in or after the block dereferences that value. I should also check whether the debug DrawPoly call in the IntPoint path handles null. A test should build an open chain whose FindPolyline returns null with a non-empty found list, and confirm that those segments are not counted twice.